The Hog's damage handling cannot be exercised from the example host's scripted runs. A script has no way to strike the bike, put a wall across its path, drop it from a height, or set off a landmine near it. The state line also says nothing about scrap lying in the level, so a script cannot check the engine that an exploding bike should leave behind, or that engine's value. Scripts need these actions and that report so that blows, wall crashes, low edges, falls, explosions and landmines can be checked against the bike's health.

The command switch currently offers movement, chat, config, typing and spawning an enemy, but nothing that deals damage. I am adding four commands. "hit" looks up something within reach that implements IHittable and calls Hit with the given force, the player's forward direction and the player as the hitter. "wall" builds a box ahead of the player. "drop" lifts the HogBike within reach by the given number of metres, so gravity does the falling. "mine" calls Landmine.SpawnExplosion at a given point with the game's own radii. Each command steps one frame afterwards, matching the existing commands. When nothing is in reach, the command throws an ArgumentException with a German message, which keeps a mistyped script from passing silently.

The wall is 10 m wide and 1 m thick. I use the player's forward direction projected onto the horizontal, so a tilted camera cannot tip the wall, and I rotate the box to face along that direction so it stands across the path. I centre it at height/2, which probably assumes the ground is at y = 0 in this scene. That is worth keeping in mind if the ground ever moves. A low height, such as half a metre, gives a kerb rather than a wall, and that is the case a test needs for low edges.

The scrap factory is the less obvious fix. Today it deactivates the prefab GameObject itself, so every Instantiate of it comes out inactive. The game's prefabs are active, and a spawned engine would sit dormant and stay out of FindObjectsOfType. Leaving the prefab active and only clearing the flag on the object itself would make the prefab a live scene object. Instead I parent it under an inactive holder. The prefab stays out of play and out of scene queries, but its copies take the prefab's own active flag and come out live.

With that in place, the state line can list every GrabbableObject whose itemProperties marks it as scrap, with its name, position and scrapValue. Tests should pin down several things. Blows are halved for the bike while the test key is not. A wall crash costs nothing below the crash minimum and a little above it. A low edge costs nothing. A short drop is free and a long one is not. A head-on crash at full speed explodes the bike, kills the rider, hurts a nearby mate, and leaves an engine close to the wreck. Landmines do less harm to the bike the further out they go off.